View models that need a layout manager, in either its list or its details form, cannot get one from the app container today. Each view model should be able to resolve its own fresh layout manager, together with the services it relies on, so pages can arrange and load their blocks.

The registration method of this container helper already lists view models and singletons such as IUdbOrbisService and IOrbisServiceApiHandler. It has no entries for ILayoutManager or ILayoutManagerDetails, nor for what they depend on: the container itself and ILocalCacheHelper. The layout managers keep per-page state. LayoutManager is set up through Initialize with the page view model, and every member that uses _layoutManagerSupport needs Initialize to have run first. A shared singleton would let one page's Initialize overwrite another's, so both managers are registered with Register, giving each resolve a new instance. The local cache helper is a singleton. The container registers itself with RegisterSingleton<IAppContainer>(() => this), so the managers can reach it without any static lookup.

Adding this to the existing method keeps the wiring in one place. The managers' constructors still need a look to confirm they ask only for types the container can now resolve. A test should resolve ILayoutManager twice and check that it gets two distinct instances. It should also check that IAppContainer resolves to the container itself and that ILocalCacheHelper comes back as the same instance each time.